The show command prints a scene object's name, position, active state and FairyGUI panel texts, but not its rotation. That makes it hard to check the rotating behaviours in the new Behaviours scene, or anything aimed or turned. A UI Text's string also prints only when the member itself is the Text, not when it is the GameObject or another component on it. Show should print the object's world rotation and the text of any Text component on the object.

In Show, once a member value resolves to a GameObject (directly or through a Component's gameObject), the line printed is the name, transform.position, " (inactive)" when it is not active in the hierarchy, a quoted text only when v is a UnityEngine.UI.Text, and the panel children's name=text pairs. So asking for a GameObject, or for some other component on a label, drops its text. Nothing reports orientation. The Behaviours scene sets rotations on RotateVector3Other, SpeedMove and the grenade's Aim, and has Rotate, RotateTuoluo and RotationTest, so checking them needs the rotation.

I'll look up the Text with go.GetComponent<UnityEngine.UI.Text>() on the resolved object, guarded by the same go check, so the null path still prints "what = null". I'll append " turned " plus transform.eulerAngles after the position. I use eulerAngles rather than the quaternion because a person reads it more easily and it matches how the scenes set angles. It is world-space, like position. Euler output can differ from the angles that were set (for example 90 can come back near 90.00001), so tests should match loosely or use simple angles. The comment above Show needs to mention rotation and the Text. A test should pin down the rotation on RotateVector3Other, and the text printed when asking for a GameObject that carries a Text.